A MotionData created with its parameterless constructor cannot be loaded from saved data. Its measures stay null, so Deserialize (and Serialize) throw. Loading a saved motion sample into a fresh instance should just work and restore all its values.

Today the parameterless MotionData constructor does nothing. Its own doc comment says both measures are left null, so Serialize and Deserialize throw until the measures are set through the other constructor. That makes the usual pattern of constructing an empty object and then reading into it unusable. Deserialize probably reads into the existing _loadedEngineMeasure and _maxBrakingMeasure rather than replacing them, which is why null fails. Rather than rewriting Deserialize to allocate measures, or documenting the trap, I'll have the default constructor create a fresh MotionMeasure for each field and drop the outdated comment. Deserialize can then stay as it is.

The test writes a fully built MotionData with a SerializationWriter and calls UpdateHeader. It then reads the bytes back into a new MotionData() and checks that both measures' ElapsedTime and MaxLateralAcceleration survive. Using distinct values (2, 3, 6) catches mixed-up fields.